The X01 and TurnBox status panels each carry their own copy of the code that refreshes the log list box with the latest 200 lines when a new line arrives. I want that logic in one place, so that every panel shows the log the same way and a fix only has to be made once.

Today the X01 panel's refresh fetches the "Log" LogManager and copies its Items. If the array is non-empty and its last item differs from mLogLast, it rebuilds listLog from the last 200 items and scrolls TopIndex to the bottom inside BeginUpdate/EndUpdate. TurnBox does the same against the "Status" log. Since LogManager already owns the items, I'll give it a method that takes the ListBox and the last item shown, does the refresh only when there is a new last line, and returns the new last item. Each panel then just assigns mLogLast from that call. This still leaves each panel keeping mLogLast as its log state. LogManager then needs System.Windows.Forms and System.Linq.

The edge cases carry over unchanged. An empty log, or an unchanged last line, returns the last item passed in and leaves the list alone. Skip with a negative count (fewer than 200 items) yields everything. The comparison of the last item is still by reference. A test should check that a repeated call with no new line does not clear the list, and that a new line shows at most the final 200 items with the newest one visible.